The portal pair currently has two ways to link up: an optional explicit reference to the second portal, or a sibling named "second". It also moves a "shadow" copy of bob whenever bob passes through. These extras are part of the shadow/deep-down mechanics being retired. Portals should pair only by the "first"/"second" sibling convention and move only bob.

Right now, when the portal named "first" is configured, it takes the secondPortal GameObject if one is assigned and otherwise its parent's child "second". It then sets the two portals' connectedPortal fields to point at each other. When bob enters, the portal snaps him to its x/y and keeps his z. If shadowBob is non-null, it moves shadowBob the same way. The shadow-bob mechanic is being retired along with related extras, such as the rotated gun's deepdown flag. Because of that, the shadowBob branch and the secondPortal override have nothing left to serve. I drop the public field and always look up the sibling "second". I also drop the shadowBob repositioning. shadowBob is not declared here, so its declaration probably goes away elsewhere, and that still needs a look.

The override goes away completely rather than being kept as an unused option. Any level prefab that assigns secondPortal in the inspector probably needs a look, to make sure its second portal is a sibling actually named "second". Without that sibling, FindChild returns null and configuration fails. That was already the case before when the field was unset. A test should check that "first" and "second" siblings link to each other both ways. It should also check that a bob taken in lands on the portal's x/y with its z unchanged.